The board-configuration dialog code is cluttered with noise that hides what it actually does. Filter IDs and masks go through explicit widening casts before being formatted as hex. Fixed card names are wrapped in formatting calls that have no arguments. The CANFD_Init call recomputes a board number cast that the method apparently already holds in a local. I want this tidied so each statement says only what it means. The dialog's behaviour must stay exactly the same: the same hex text and padding in the filter boxes, the same card names, and the same board and port passed to initialisation.

Right now the filter-loading code and the four rdobtnSTD/EXT handlers turn each acceptance ID and mask into text with Convert.ToString((long)value, 16), then left-pad it with '0' to 3 digits for standard frames or 8 for extended ones. The card-name switch assigns results like string.Format("PISO-CAN200U-FD") and string.Format("NONE"), and there are no format arguments in any of them. In the initialisation loop, CANFD_Init receives (byte)SelectedBoardNo as the board, although the method seems to have a boardNo value in scope for the same purpose.

None of this is a bug in itself. It is just noise. string.Format with no placeholders and no arguments returns its input unchanged, so a plain literal gives the same string. The (long) cast only chooses which Convert.ToString(value, toBase) overload runs. As long as Filter_AccID, Filter_AcmID, acc and acm are unsigned, or are non-negative ints, the hex digits are the same for the long overload and the one they resolve to on their own type. I still need to check the declared types. If any of them turns out to be a signed int that can go negative, dropping the cast changes the output from 16 to 8 hex digits for values with the high bit set, and that would matter in the 8-wide extended case. If a field is uint, no (uint, int) overload exists, so the compiler either picks the long overload implicitly or refuses to build. Either way I learn the answer when I compile.

For CANFD_Init, I want the call to use the same board value that the rest of the method reports in its error messages and passes to the other driver calls. I need to confirm that boardNo is assigned from SelectedBoardNo earlier in the method and is byte-typed, so the argument value does not change. If boardNo were ever updated inside the loop, this would stop being a pure cleanup, so I will read the surrounding method before touching it.

I am not pulling the repeated ((mainForm)this.Owner) access into a local, and I am not folding the four near-identical port blocks into one loop. Both would be reasonable refactors, but they make the change bigger and harder to verify line by line. This pass is limited to removing casts and wrappers that add nothing.

The same kind of tidying goes with this in nearby code. The status bar's "BR: ??/?? kbps" text and the "Illegal configuration file" exception lose their no-argument string.Format wrappers. Transmit-frame slots stop being set to null right before they get a new CANTxFrame. The text assignments from strDATA drop their "{0}" formatting. The grid row index is passed as i rather than Convert.ToUInt32(i), and I need to check whether that column is typed for UInt32, because boxing an int instead of a uint could change how the DataGridView converts or compares the value. The ff = null at the end of the configuration loader can also go, since the reference goes out of scope right after that.

A test should fix the exact text that appears in each txtAccID_Px and txtAccMask_Px box for a standard filter with a small ID, such as one that needs zero padding to 3 digits. It should do the same for an extended filter at the top of the 29-bit range, and also for switching a port between standard and extended so the re-padding handlers run. It should also check that each CardID value 1 through 4 and the default case give the expected name, and that initialising a selected board passes the same board and port numbers to CANFD_Init as before.